The WMI helper that locates the Huntron prober's COM port is called `displayDevices`, but it displays nothing. It searches for the HS-20USB device and returns its port number, or 0 if none is found. Callers and tests read misleadingly. The method should be renamed to say what it does, with behaviour unchanged.

Right now `MyWMIQuery.displayDevices` runs a WMI query. For the entry whose caption matches the Huntron device name, it pulls the COM number out of the caption with two regexes, parses it, and returns it as a `Prober.ProberPort`. If nothing matches it returns 0. The name suggests listing or printing devices, so the `HuntronUtils` constructor, which assigns `port = MyWMIQuery.displayDevices()`, reads oddly. I'll rename the method to `findProberPort` rather than add a wrapper, because keeping both names would just leave the wrong one in place. While I'm there, I'll return the cast directly instead of going through a temporary `port` variable. Logic and fallback stay identical.

Every caller has to move to the new name. That means the `HuntronUtils` constructor and the `FindsTheProberComPortThroughWmi` test, which expects port 3 with the fake searcher and 0 after the caption changes. Other callers probably exist and need a search. In the same pass over `HuntronUtils` I'll tidy the `(float)7.5` casts to `7.5f` in `initCamerasMSI`. The value is the same.